The SqlCommon helpers, GetScalar (both the connection-string and SqlConnection overloads) and ExecNonQuery (both overloads), only accept a raw SQL string today. Code that needs to bind values such as @link_up or @checked has to skip these wrappers and call SqlHelper directly. That means repeating the timeout lookup, and it loses the wrappers' shared SqlException handling and ServerQueryResult reporting. The helpers should accept optional SQL parameters and pass them through to the command, so every existing call site keeps working unchanged. Callers that bind values can then use the same helpers as everyone else.

Right now both GetScalar overloads and both ExecNonQuery overloads take only a connection (or connection string) plus a command text. They hand that to SqlHelper.ExecuteScalar or SqlHelper.ExecuteNonQuery with a timeout: conn.ConnectionTimeout for GetScalar, and Utils.ExtSqlCmdTimeout(...) for ExecNonQuery. Then they wrap failures. In the tree-saving service, parameterized statements like the object_var_tree update, delete and insert call SqlHelper directly and repeat the Utils.ExtSqlCmdTimeout(sc.ConnectionString) argument. They get none of the SqlException handling these wrappers provide. The reason is simply that the wrappers have no way to carry parameters.

The least disruptive fix is to add a trailing params SqlParameter[] to each of the four public signatures and forward it to the matching SqlHelper call. The connection-string GetScalar must also pass it on to the SqlConnection overload it delegates to. With params, existing two-argument callers still compile and behave as before: they get an empty array. I prefer this to adding separate parameterized overloads, which would duplicate each body and the error handling. The SqlHelper calls in the tree service already pass parameters after the timeout argument, so forwarding in that position fits the existing calls.

Edge cases: a parameter whose value is null is probably not sent by ADO.NET at all, so callers that may pass null should wrap it as DBNull.Value. The insert call site does this for currTree. The select-link query switches from an object result to GetScalar's string result, so whatever reads link_up1 afterward still needs a look to confirm it handles a string or null. GetScalar also returns null on error instead of throwing, which changes what that caller sees when the query fails. Separately, the temp-table helpers in DocumentService and the eod-links code stop using parameter lists and go back to inline numeric values. That work belongs with the callers, not with this file.

A test should check that a parameterized ExecNonQuery actually binds values, for example an update that affects rows by @name, and returns a successful ServerQueryResult. It should check that GetScalar with a parameter returns the expected value through both overloads. It should also check that the old calls with no parameters still behave exactly as before.